In the presenter's onFormsRequest handler, the local variable that holds the identifying string of whoever raised the event is named just "s". That tells a reader nothing. It is used in the dispatch check and in the fallback error message. Please give it a name that says it identifies the sender, so the handler is easier to read and maintain. Behaviour must not change.

onFormsRequest switches on the sender's runtime type name. For a ToolStripMenuItem it stores the item's Name, and for an OpenFileDialog it stores the dialog's Title. Any other type shows an error box naming the type. The stored value is then compared against "mnuFileImportNFP" to start the NFP import dialog. If nothing matches, it is appended to the "Error: Default in Presenter.onFormsRequest erreicht mit" message. All of this goes through a one-letter local, "s", which hides the fact that the string identifies the sender.

I'll rename it to sSender. That keeps the short type prefix but says what the value means, and it fits next to the `sender` parameter without clashing with it. It is a purely local rename. Every use is the declaration, the two switch assignments, the import comparison and the final message, so nothing outside the method is affected. The values compared and the message text stay identical, so no behaviour changes and no new test is needed. A build plus the existing import path is enough to confirm nothing broke.